The engine tests look up the first level as "L1", but that level is now identified as "Level01", and its music and ambient clips are named to match. The tests must load it under its current id, or none of them can run.

This test file has a helper comment that calls the level "L1". The test loads it through Profile.GetLevelStatistic("L1", GameModes.Normal), and LevelManager.LoadLevel receives whatever that lookup returns. The level's id is now "Level01", so this lookup probably finds nothing, and the wait for GameStates.Ready would fail with "the level did not load". The fix is to change the string to "Level01" here and in every other test file that looks it up, and to update the audio test's expected clip names to "Level01_music" and "Level01_ambient".

I am only changing the string literal, not adding a shared constant. Doing that across all the fixtures is a bigger refactor than this needs. I will also update the doc comments so they name Level01. The helper names such as LoadL1 and LoadL1WithSpell stay as they are for now. After the change, the existing tests should load the level again and reach Ready, and that shows the id is correct.